The prospect editor view model uses unclear parameter names. The constructor takes its BusinessFunctionService as `vs`, and ContactFilterUpdated takes `arg1` and `arg2`. Readers have to trace the call sites to learn what these are. The names should say what each value means, and behaviour should not change.

In ProspectEditorViewModelBase, the constructor receives the BusinessFunctionService as `vs` and stores it in `_prospectService`. It sets `_disabledCount` to 1 before storing it, and then starts LoadAll under Busy. ContactFilterUpdated has the (string, string) shape of a property-changed callback, but its parameters are called `arg1` and `arg2`. It ignores both and only raises PropertyChanged for CurrentContacts. I'll rename `vs` to `service` and the callback parameters to `prop` and `value`. That matches how CurrentJobChanged is being cleaned up elsewhere in the project.

Renaming a parameter doesn't affect positional calls, so callers keep compiling. The subclass CustomerEditorViewModel and the generic base with `TService` get the same `service` rename so the hierarchy reads consistently. Any caller that passes `vs:` as a named argument would break, so I still need to check for one. No new test is needed, because behaviour is identical. Existing tests should confirm the editor still starts disabled and still raises CurrentContacts.